The DexBridge class fails to load wherever the WPF assemblies are missing, because one of its callbacks uses a WPF Color type. That takes every other callback down with it. Those other callbacks, such as GetCompanyDatabase, GetProductFullySetup and LogError, should keep working without WPF. Only the color lookup should need WPF.

Today DexBridge holds a static property GetDexColor of type Func<DexColorNames, Color> next to the plain callbacks like GetCompanyDatabase, GetProductFullySetup and LogError. When the runtime loads DexBridge it has to resolve the types of its members, Color included. So any host without WPF probably fails as soon as it touches DexBridge at all, even to set LogError. Converting the type inside the class would not help, because the Func<…, Color> signature still ties the type to WPF.

I'll move GetDexColor into a nested static class, Colors. The WPF dependency then loads only when something actually touches DexBridge.Colors. The internal GetDexColor helper that checks for null and falls back to new Color() (transparent black) must now read DexBridge.Colors.GetDexColor. Whatever assigns the callback probably needs the same edit, and I still have to check the other callers. A test should confirm that the non-color callbacks can be set and invoked without loading PresentationCore, and that the color helper still returns a default Color when no callback is set.